When a change log read is started, the start and finish notifications take their UUID from the UUID text box at the moment each one is raised, not from the value the read was started with. If someone edits the box while a read is running, subscribers get a different UUID than the device being read. If the box holds text that is not a valid UUID, the finish notification can fail outright. Both notifications should report the UUID the read was started with, whatever happens to the text box afterwards.

Right now the handler that reports the start of a change log read, and every branch of the result switch in the completion handler, build their UUID on the spot with new Guid(this.txtUUID.Text). Everything else those events carry, such as this._description and this._docFilename, is already held in fields. The comment on the start event says the report file name is "chosen at click time". The UUID is the odd one out: it is the only value read live from the form.

The read runs asynchronously, so the text box stays editable between the click and the completion callback. When the user changes it in that window, the finished event names a device that was never read. When the new text cannot be parsed, the Guid constructor probably throws a FormatException inside the completion handler. Then no ReadingFinished is raised at all, and subscribers waiting for it hang. This happens in every branch, whether the read succeeded, was cancelled (result 1), or failed with 257 to 261 or the default error text.

The fix is to parse the UUID once, when btnReadChangeLog_Click starts the read, and store it in a field beside _description and _docFilename. The start handler and all the finish branches then pass that stored value. I considered disabling the text box while the read runs. That needs more UI state handling, and it still leaves the event reading from a control. Parsing in each branch inside a try block would only hide the mismatch. Capturing the value at click time follows the pattern the class already uses for the file name, so I'll do that.

Things to check while doing it. The field has to be assigned before the read is actually kicked off. Otherwise the start callback could fire with a stale or empty value. The click handler probably already validates or parses the UUID to pass it to the change log. If it does, I store that same parsed value rather than parsing twice. If the text is invalid at click time, the existing handling there decides what happens, and I shouldn't change it. A second read started later simply overwrites the field with its own UUID, which is correct as long as reads don't overlap. I should look at whether anything else in the file builds a Guid from txtUUID.Text in a callback, the erase path for example, and whether those uses should stay as they are.

There is nothing to change in the event signatures or in the status and message mapping. The index stays 0, and the texts for 257 to 261 are unchanged. Only the source of the UUID argument changes.

The test should pin down the race directly. It sets txtUUID to the device's SecurityId and invokes the click handler with the form and EventArgs.Empty. While the read is pending, it overwrites the box with something unparseable like "not a uuid". Then it pumps until ReadingFinished arrives and asserts three things: the state is Succeeded, read.Uuid equals new Guid(device.SecurityId), and the CSV is still written. Without the fix, this should fail, either by throwing or by never delivering the event.